The reader method that parses one record from a stream and then follows an offset into a nested table has parameter names that say nothing about their roles: `activeUri` is the stream, `firstNames` is the record length, and `sessionToken` is the start of the enclosing list. The doc comment even tells readers that the offset is added to "sessionToken", which is confusing. I want the parameters named for what they are, with the comment matching, so the offset arithmetic can be understood at a glance. Parsing behaviour must stay exactly the same.

Today `GenerateNetwork(Stream activeUri, int firstNames, long sessionToken)` compares `firstNames` against a value from `LineTableEditorAttribute.AllocateDockingPane`. If it is larger, it sets `EditMemory` depending on whether `activeUri.Position + firstNames` runs past the stream's length. It then reads `DeployQueue` through `CloseDeployment` and `DetachAspect` through `DisableDevice`, and saves the position. It seeks to `sessionToken + DetachAspect`, parses `DisableForm` with `QueueConverter.GenerateNetwork`, and restores the saved position. The logic is sound. The problem is that the names hide it. `sessionToken` is really the list's base offset, `firstNames` is a byte length, and `activeUri` is simply the input stream. The doc comment repeats the misleading name.

I am renaming just the three parameters to `input`, `length` and `listStart`, and updating the summary to say the offset is added to `listStart`. I could also rename the method, the fields such as `DetachAspect` and `DisableForm`, or the helper calls. That would spread into other files, and the field names have their own uses elsewhere, so I am keeping this to the one signature and its body. The unused `newValue` from `Seek` and the odd helper names stay as they are.

Since only the parameter names change, positional callers are unaffected. Any caller using named arguments such as `sessionToken:` would stop compiling, so I still need to search for those. Every use inside the body has to move in step, especially the seek expression, where mixing up the base and the record position would be a real bug. A test should confirm that after the call the stream position is right after the record's own fields, not inside the nested table. It should also check that the nested table is read from `listStart` plus the stored offset, not from the record's position.